The calendar page has no behaviour of its own. Its code-behind holds only the XAML loading scaffolding: the template loader classes, the runtime init routine and the named-element fields. It has no constructor.

Two things are missing. Pressing the hardware back button on the calendar should always take the user to the main screen rather than letting the platform pop the page. Switching tabs in the calendar's tab view should record a "screen_view" analytics event, so tab usage shows up in analytics.

The loading scaffolding should stay working but no longer crowd the hand-written page logic.

Today the CalendarioPage partial class holds the `page` and `TabViewCalendario` fields, a small hierarchy of `TemplateLoader` subclasses that build list cells and group headers through the page's template members, and `__InitComponentRuntime`, which calls `LoadFromXaml` and then looks the named elements up with `FindByName`. Nothing in it defines a constructor, reacts to the tab view, or overrides back navigation. As a result the page just inherits whatever `ViewPageBase` and the platform do on back, and tab changes go unrecorded.

I keep that scaffolding intact by moving it into its own partial declaration of `CalendarioPage`. It keeps its `ObleNor.ViewModels` using, and its ordering rule stays: `FindByName` only after `LoadFromXaml`. This file is then free for the page logic. It gets a `[XamlCompilation(Compile)]` attribute and a constructor that calls `InitializeComponent` and resolves `INavigationService` once through `LocatorBase`, keeping it in a field for later. I could have added the new members next to the loaders in the same file, but mixing layout plumbing with behaviour makes both harder to read. I still need to check that the compile attribute and the runtime loading path agree on how the page is built.

For back navigation I override `OnBackButtonPressed`. It calls `NavigateToMain` on the stored service and returns true. Returning true marks the press as handled, so the platform never pops the calendar; the only navigation is the explicit jump to main. I use a null-conditional call. If the service was not resolved, nothing happens and the press is still swallowed, so the user stays on the calendar rather than getting a crash. Deferring to the base implementation would bring back the default pop, which is what I want to avoid.

For analytics I add `TabViewControl_PropertyChanged`. The tab control raises PropertyChanged for every property, so I log only when `e.PropertyName` equals "SelectedTabIndex". In that case I resolve `IAnalyticsService` at that moment and call `LogEvent("screen_view")`. Resolving it per event keeps the constructor lean, and tab switches are infrequent. The handler does nothing unless it is attached. The layout probably has to wire `TabViewCalendario`'s PropertyChanged to this method name, and I need to confirm that.

Tests should pin down three things. A back press calls `NavigateToMain` exactly once and returns true. With no navigation service it still returns true and does not throw. A PropertyChanged with "SelectedTabIndex" logs "screen_view" exactly once, and any other property name logs nothing. It is also worth checking that the page still constructs and that the named fields are populated after loading.